The climbing tests label themselves with job numbers like J17 and J18. These appear in the file header comment, in two test method names and in the comments above PartsLimit and ApplyStamina. The same kind of numbering runs through the title, menu and climbing-level tests. Those numbers mean nothing to anyone reading the code today, and they date the tests to some earlier plan. The test names and comments should describe only the behaviour they cover, so a reader or a test runner's output makes sense without a key to job numbers.

In this file the header comment calls the contents climbing jobs J17 and J18. Two test methods carry the prefixes J17_ and J18_. The comments above PartsLimitKeepsALegWithinItsReach and ApplyStaminaRecoversReleasedLimbsAndNumbsALegAtZero point back to "J17" as the test that drags or drains an arm. The rest of each method name already says what the test checks, so the prefix only adds an opaque label. The same pattern is in the sibling test files: J1–J7 for the title scene, J8–J15 for the menus, and J16 and J19–J21 for the climbing level. I'm cleaning all of them together so no file keeps the old scheme.

I'll drop the J prefixes and keep the descriptive remainder of each method name unchanged. That leaves every test's identity readable and avoids inventing new names. In the cross-reference comments I can't just delete "J17", because it tells the reader which scenario exercises the rule. So I'll replace it with "the climb", which keeps the meaning without the number. The header becomes a plain list of what the file covers, in the same order as before. I considered keeping the numbers in comments only. That still leaves a key nobody has, so I'm removing them outright.

Nothing else should depend on the names. xUnit finds tests by the Fact and Theory attributes, not by name. Still, any test filter, CI configuration or document that selects tests by a J-prefixed name probably needs a look. The test bodies stay untouched, so their assertions and outcomes should not change. The check is simply that the renamed methods compile and run as before.